The home screen of the rebuilt scene is not usable yet. The bundled creations and blueprints have no thumbnails, and the blueprint row comes up empty. The two rows of tiles are not placed in front of the camera with any spacing. Entering a tile does not build the grid walls around the editor cube. The home screen buttons are not open and have no alternate or inactive art. The home screen should look and behave like the real one: both rows populated from the bundled save data in file order, tiles laid out and framed properly, and the wall animation playing when a tile is chosen.

Right now the home screen builder sets `state.blueprintOrder` to an empty array, so the blueprint row has nothing to show. No thumbnail textures exist for the bundled save files either. Each `Selector` is created on `LayerSelectorGUI` with only its `cubePrefab` set: no `center`, no `spacing`, and no align, center or zoom times on the selector. Nothing is assigned to `selector.selectorAnim`. The cube prefab puts the thumbnail, button, frame and back at the cube's origin, and it carries no grid animation. The home screen buttons are created but never marked `open`, and only the music button gets an `altTexture`.

The root cause is that this builder only wired references and never supplied the data and layout the selector code depends on. The blueprint order and thumbnails have to come from the same place the save data lives. So I will read every `TextAsset` under "SaveData", skip "localstate", and take the "Meta" dictionary from each file. A file with a `blueprintID` adds that ID to the order and registers a blank 64×64 texture at "Thumbnails/" plus the ID. Any other file registers one at "Thumbnails/creation" plus its `modelID`. I will put this in its own small method so the home screen setup stays readable. The order then follows the order `Resources.LoadAll` returns, which is probably the file order. That is worth a check rather than an assumption. I could hard-code the IDs instead, but reading the files keeps the thumbnails in step with whatever save data is bundled.

For layout, the two selectors get centers at y 2.3 and −2.7, both at z 4, with a spacing of 5. The three selector timings become 0.5. I will also move the selectors off `LayerSelectorGUI`. The comment says the tiles sit in front of the editor camera, so they probably need the default layer to be drawn by it. The thumbnail containers stay on the GUI layer.

Inside the cube prefab, the frame becomes a child of the thumbnail so it follows it, with a back quad as the frame's child. The thumbnail moves forward to z −0.6. The button is shrunk to 0.6 and pushed to the upper corner. The back cube gets the same `false` flag as the frame. The cube also gains a `GridAnim`.

The walls around the editor cube come from a `SelectorGridAnim` placed at `StateControl.origin` with two back quads. It takes its light from `state.gridLightSet`. It shares a new lazily built `GridTilePrefab` with the per-cube `GridAnim`. Both use the same grid size, tile size, offset, length and start wait, so the two animations match.

There are edge cases to watch. A save file without "Meta", or one with neither `blueprintID` nor `modelID`, will throw during the build. That is acceptable for bundled data but should not come as a surprise. I also need to confirm `state.gridLightSet` is built before this runs, or the walls get a null light. Finally, each of the six buttons gets `open`, an `altTexture` and an `inactiveTexture`. That makes the music button's earlier `altTexture` line redundant but harmless.

A test should check several things:
- `blueprintOrder` equals the bundled blueprint IDs in load order.
- Each "Thumbnails/…" key resolves to a texture.
- The selectors have the stated centers and spacing.
- The cube prefab carries a `GridAnim` using the tile prefab.
- `selector.selectorAnim` is set.
- Every home screen button is open.